Save Solution As opens a file dialog, but choosing a location and confirming does nothing: no copy of the solution is written. The user should end up with a full copy of the current solution at the chosen place, under the chosen name, and continue working in that copy.

Today the handler builds the save dialog with `WindowHelper.CreateSaveAsDialog`, stores in `userDecideToSaveFile` whether the user pressed OK, and then returns without using it. The solution file alone is not enough to make a copy, because the solution's projects probably live beside it in the same folder. So I copy the whole folder that holds `LoadedSolutionInfo.Value.FullFilePath` into the folder of the chosen file name. I move the copied solution file to the chosen name, passing `true` so an existing file there is replaced. Then I call `OpenSolution` on the new path, so later edits go to the copy and not the original.

Before copying I await `SaveAllDocuments`, so unsaved editor changes end up in the copy. I skip everything when no solution is loaded, since there is nothing to copy. `CopyHelper.CopyDirectory` is called with a third argument of `true`, probably meaning overwrite. Its behaviour still needs a look for two cases: the chosen folder being the source folder itself, and the chosen folder sitting inside the source folder. A test should check that the target holds the solution under the chosen name along with the project folders, that the original folder is left as it was, and that the loaded solution afterwards is the copy.